The field in the wave state that controls how often enemy formations spawn is called a "frequency", but it actually holds the number of seconds between formations. A bigger value means fewer enemies, so the fewer-foes upgrade raises it and the more-foes upgrades lower it. Anyone who reads or tunes the difficulty code can easily get this backwards. Please rename it so the name says it is a time gap, in the base wave state and in every subclass that uses it. Gameplay must not change in any way.

The value is set up when the wave starts. By default it is 2. MOREFOES2 sets it to 1.25, MOREFOES1 to 1.5, and LESSFOES to 3.5. The MICKEY hat takes 0.25 off, and the FEDORA hat adds 1 instead. It then shrinks with RID in steps of 15 rounds up to 60, and in steps of 8 rounds past that. BOUNCY pins it to 2. Otherwise it is floored at 0.5, or at 0.5 plus 0.1 per step of (6 - NextBoss). In co-op it is scaled after the floor. In the update loop, each time a formation spawns, the value is added to waveticker. So it is plainly a duration in seconds, and the comments near it already call it the interval.

The trouble is only the name, wavefreq. A frequency rises as spawns get more frequent. This value does the opposite. When I read "MOREFOES sets wavefreq = 1.25" next to "LESSFOES sets wavefreq = 3.5", it looks inverted until I work through how waveticker uses it. The floor reads oddly too. A Mathf.Max on a "frequency" sounds like a minimum spawn rate, when it is really a cap on how fast spawns can come. The co-op comment, where the floor of 0.5 can drop to 0.32, makes sense only as an interval.

The code suggests another fix: make the field a real frequency, in formations per second, and add its reciprocal to waveticker. I don't want that. Every subtraction for RID and hats would have to be redone in reciprocal terms. The Max floors would turn into Min caps. The co-op multiplier would have to divide. Each of those is a chance to change the difficulty curve by accident, and the point here is to keep behaviour exactly the same. Leaving the name alone and adding a comment is cheaper, but a comment at the declaration does nothing for someone reading a far-off use such as waveticker += wavefreq. A plain rename to an interval name fixes the meaning at every use and changes no arithmetic.

The field is protected, so subclasses touch it. ChillParty sets it to 1.5 at setup and adds it to waveticker in its own update, so both places need the new name. The comment inside the wave-type selection loop that warns about the value "getting reduced heavily" mentions the old name, so I'll update it too. Any other Wave subclass probably uses the field in the same way and still needs a look. I should also search the project for the old name in strings, in case anything looks it up by name through reflection or save data. A leftover string like that would not fail to compile.

Edge cases barely apply, since the values and the order of operations stay the same. That includes BOUNCY overriding everything before the floor, and the co-op scale coming after it. The compiler will catch any missed code reference. Text mentions, though, can quietly keep the old misleading name.

A test should confirm that behaviour did not move. Take a few setups and check the computed interval. The default should give 2 before RID scaling. LESSFOES should give 3.5. BOUNCY should give 2 before co-op scaling, whatever else applies. NextBoss 2 should give a floor of 0.9. Three players should scale a 0.5 floor to 0.32. ChillParty should still space formations 1.5 seconds apart. The build should pass with no reference to the old name left anywhere.